Sorting property descriptors with mixed property types gives unstable, inconsistent results. The comparer returns 1 whenever the two types differ, regardless of argument order, so it can't reliably drive a sort. Entries of different types need a consistent, antisymmetric order so sorted property lists come out predictable.

Right now the comparer returns 0 for reference-equal arguments. When the two PropertyType values differ, it returns 1 no matter which argument comes first. So compare(x, y) and compare(y, x) both report "greater", which breaks the contract any sort relies on. The existing comment already warns about this. Only when types match does it fall through to comparing Name ordinally. I want the type mismatch to produce a real ordering. Comparing the types' AssemblyQualifiedName ordinally gives a deterministic, culture-independent key that distinguishes identically named types from different assemblies, and flipping the arguments flips the sign.

A few edge cases need care. AssemblyQualifiedName can be null, for example for generic parameters, so I fall back to ToString. PropertyType itself could be null, so I use null-conditional access and let string.Compare order nulls first. If the two strings still tie even though the types differ, the code still returns 1, and that narrow case remains non-antisymmetric. A test should check that swapping two entries of different types negates the sign, that a sort over mixed types is stable across input orders, and that same-type entries still order by Name.